The easy-setup and parameterization pages decide whether the programmable (user) unit is selected by comparing device unit codes against bare numbers such as 1521, 1522, 1523, 1525 and 1526. These magic numbers are hard to read and easy to get wrong or let drift between pages. The checks should refer to the programmable unit by name, with behaviour unchanged.

In this file, UnitQmChanged reads FrontendCalcs_MassFlowValuesUnits and, when it equals 1521, enables grpProgUnitQm and calls UpdateCustomUnitStringForQm. The notification handler repeats the same literal test before mirroring the custom unit text. The meaning of 1521 lives only in comments. The volume flow, density and both totalizer pages, plus the parameterize page, follow the same pattern with 1522, 1523, 1525 and 1526. I want each comparison to name a PROGRAMMABLE member on a per-quantity enum (MassFlowUnit, VolumeFlowUnit, DensityUnit, MassTotalizerUnit, VolumeTotalizerUnit), cast to uint, because DTMHelper.GetUIntObjectValue returns uint.

A single shared constant would be the simpler choice. But the codes differ per quantity, so one enum per unit type is clearer. I will replace every occurrence together so no page keeps a stray literal. I will also trim comments that only restated the number, though some comments elsewhere still mention the codes and need a look. The enum values must equal the old literals exactly. A test should check that each PROGRAMMABLE cast yields 1521, 1522, 1523, 1525 and 1526 respectively, and that selecting that unit still enables the group.